Many scene tests build an object that the scene keeps switched off, and each does it in two steps: make the GameObject, then call SetActive(false) on it. This repeats across the selection, checkup and popup tests, and each step is easy to drop by mistake. Two test classes also keep identical private helpers to deactivate an object. I want one shared way, on the common scene-test base, to get an inactive object in a single expression. Every fixture should use it, and the copies should go. Nothing the tests set up or check should change.

Today SelectionCheckupTests sets up its hidden objects by calling Make with a name and then SetActive(false) on the result. This covers loadingGO on the screen and the manager, the four character slots, the three minigame popups, GameplaySelection and careerDetailPopup. PopupTests does the same for loadingGO, careerModePopup and the root "Menu" object in OldMenu. DentistPart2Tests and SpecialTreatmentTests each define their own static Off(GameObject) that deactivates and returns the object. That is the same helper written twice, and the other classes cannot reach it.

First I move Off onto SceneTest as a protected static and delete both private copies. The two classes that used it then call the inherited one unchanged. For the many call sites that only pass a name, wrapping each in Off(Make(...)) would work but reads worse than a name-only call. So those sites use a name-only Hidden(name). It probably amounts to Off(Make(name)), and whether it already sits on the base class or still has to go there needs a check. I keep the change to sites where the object is created inactive with just a name. The emmaMinigameGO, marrieMinigameGO and jasonMinigameGO objects, the lock images and the tray stay active and keep plain Make. Typed or parented makes such as Make<Image> are not of this form and are left alone.

The edge case that matters is order. In PopupTests, careerModePopup gets AddComponent<CareerModeSelection>, and the "Menu" object gets AddComponent<MainmenuManager>, after they are deactivated. With the helper, deactivation still happens inside the same expression that creates the object. The components therefore still go onto an already inactive object, and their Awake timing does not change. In the selection test, loadingGO and GameplaySelection are still off before Host.Frame runs. The character array is filled with inactive objects before EmmaGO and MarrieGO are read from it.

The behaviour under test does not change, so the existing assertions are the check. One example is the expected unlockImages activeSelf pattern of false, true, false, true. All four test classes must still compile against the base class with no duplicate Off left behind, and I run the whole suite to confirm each fixture still starts in the same active state.